The DatasetParameterContainer partial class for this device model does not build: several per-parameter files each declare the same shared fields, such as STD_LockingState_1 and the MDI_ModuleAvailable_* flags. Each field should be declared once so the class compiles and dependency paths still resolve.

This part of DatasetParameterContainer declares ModuleInfo_ActInstance, MDI_ModuleAvailable_3, _4 and _5, and STD_LockingState_1. Their doc comments say that the dependency rules of the parameters here name them through paths like "$.Parameters.ModuleInfo_ActInstance". Other partial files of the same class redeclare STD_LockingState_1 and MDI_ModuleAvailable_4, along with AnalogInput_ActInstance and similar fields. C# rejects a member declared twice across parts of a partial class, so the repetition breaks the build. I'll drop the local declarations and their comments here and in the sibling parts, and keep the *_Attrs methods in this file as they are.

Renaming the fields per file would not work, because the dependency strings have to match one exact field name. So each field still needs exactly one declaration somewhere in the class, and I need to confirm that single home for ModuleInfo_ActInstance and the MDI_ModuleAvailable fields. The dependency paths in this file have to keep resolving afterwards. A test should check that the class compiles and that each named field exists exactly once and is found by its path.